The plant rule simulation can fail partway through a step. A shared property change during a step can reach a rule, and that rule may add or drop actions while the step is still applying them. A calculation or condition can fail when two of its properties map to the same parameter name. Removing a calculation action that was never added also fails. The simulation should handle all three cases quietly and keep running.

Each step walks ActiveActions in target order and commits each target's contiguous run of actions. Committing sets shared property values, and a property now calls its users back straight away. So a rule can add or remove actions in the middle of that foreach, and the enumerator then throws because the collection was modified. I'll iterate over a snapshot from ActiveActions.ToArray() instead of guarding every mutation site. The snapshot keeps the sorted order, so grouping by target still holds. The catch is timing: an action added during the pass waits until the next step, and one removed during the pass may still run once in this step. A test should pin this down: a rule that adds an action from inside a property callback must not break the step.

Parameter names are built by joining object and property names, then turning spaces and dots into underscores. That makes collisions easy, for example "a.b" and "a_b", or the same property listed twice. Parameters.Add then throws on the duplicate key. I'll assign through the indexer, in both the calculation and the compiled condition, so the last value wins. Properties is created only when Added runs for a calculation, so Removed on an action that was never added hits a null list. I'll guard Removed on Properties being non-null and narrow the comment about the ordering it relies on. Tests should cover colliding names and a Removed call with no Added before it.